When a new accounting month (UcetniMesic) is saved, the validation code creates a monthly turnover record (MesicniObratUctu) for every account. If the session already holds unsaved records for that month, some accounts get a second record. Each account should end up with exactly one record per month.

Right now the block that runs only while the month is new loops over data.Session.Query<Ucet>() and creates a new MesicniObratUctu for every account, setting Ucet and UcetniMesic. It never checks whether such a record already exists. If the validation runs more than once before commit, or if other code has already created some of these objects in the same session, the accounts affected get two records. Pending records are not in the database yet, so querying the database would not find them. The place to look is the set of objects waiting in the session, which I get from Session.GetObjectsToSave().

So I take the pending MesicniObratUctu whose UcetniMesic is this month and collect their Ucet values into a list. In the loop I skip any account found in that list. This needs System.Linq for OfType, Where and Select. A plain list lookup is fine here because the list is small. Whether a UcetniMesic that is new could already have saved records in the database is still worth a check, but it is probably impossible. A test should run the validation twice on one new month, or add a record by hand first, and then assert there is exactly one record per account.